The event provider's Init identifies the event interface's connection point with a hard-coded 16-byte GUID literal. That literal can drift out of sync with the interface's declared IID, and nobody can check it by eye. It also goes through a temporary, a redundant cast and an aliased interface name. The lookup should follow the interface's declared identity and read plainly, and its behaviour on failure should stay the same.

Right now Init declares a temporary typed as UCOMIConnectionPoint, which is only a using-alias for the same ComTypes IConnectionPoint. It builds a Guid from a raw byte array and calls FindConnectionPoint with it. It then casts the temporary to IConnectionPoint and stores it in m_ConnectionPoint. The cast changes nothing, and the alias only adds confusion. The byte array is the real risk: if it does not match the IID on the ICephCtrlEvents declaration, the lookup fails and surfaces as a COMException, and nothing ties the two values together. Reading typeof(ICephCtrlEvents).GUID makes the attribute the one source of truth. The out result can go straight into m_ConnectionPoint, since the field is already the ComTypes interface, and then the UCOMIConnectionPoint alias can go. Sibling providers for other interfaces probably want the same treatment.

One edge case is a failed lookup. FindConnectionPoint throws before m_aEventSinkHelpers is assigned, so the list stays null as it does now. Writing the out argument straight into the field could leave m_ConnectionPoint set on a partial failure. That needs a look, because callers re-run Init when m_ConnectionPoint is null. A test should confirm that subscribing to an event still connects, which shows the IID from typeof matches what the container exposes.